The saw's "Next Cd" countdown shows wrong values. At 59m 30s it shows "0H 60Min" instead of "1H 0Min", and an exact whole minute is shown one minute too high. The text should round minutes up and carry into the hours. The same fix is wanted in the other mission timers that share this formatting.

Today nextCdTimeTxt builds hours from cTime.Days*24+cTime.Hours and minutes from cTime.Minutes+1. The "+1" is a rough round-up. It has two faults: it never carries, so 59m 30s becomes "0H 60Min", and it bumps exact values, so a span of exactly 2h 0m 0s reads "2H 1Min". Patching it with a special case for 60 would still leave the exact-minute error. So I take the ceiling of cTime.TotalMinutes once and split it with /60 and %60. That rounds up only when seconds remain, carries cleanly, and still folds days into hours, since TotalMinutes spans the whole interval. I should confirm that Math resolves in this file, probably through a System import.

TotalTaskItem and KillTaskItem format their timers the same way, so they get the identical fix, including KillTaskItem's padded "HH:MM" form. Tests should check these cases: 59m 30s gives "1H 0Min"; 1h 0m 30s gives "1H 1Min"; exactly 2h gives "2H 0Min"; and 1 day 2h gives 26 hours.